The BOCR02DRUPZ report calls Rozmiar, MarginesInit and Skala using named arguments. This ties it to the exact parameter names in ReportBase, so the report breaks or needs editing whenever those names change. The report should build and render exactly as before.

Right now the report sets its size, margins and scale with named arguments: h and w for Rozmiar and Skala, and l, t, r, b for MarginesInit. A named argument compiles only if the parameter has exactly that name. The related changes elsewhere probably rename or rework those parameters in ReportBase, so these calls would stop compiling. I'd rather have the report depend only on argument position than keep reports and base class in step over naming.

The usual worry with positional arguments is getting the order wrong. Here each call passes the same value in every slot: zeros for Rozmiar, 2 for all four margins, 100 for both scale values. So even if the base signatures list width before height, or order margins differently, the result stays the same. I still need to check the new ReportBase signatures so the argument count matches. Other reports that use the same named style probably need the same fix. A test should confirm this report renders with unchanged size, margins and scale.